The volunteer entry feed built from the server response can end up with an empty or mismatched calendar id whenever the response carries no usable calendarId. The feed should always carry the id of the calendar it was requested for, so later lookups find it.

Right now the parsing code copies the theme values from jtheme and the counters from res. It takes volenteerEntryFeed.CalendarId from res.GetWithDefault("calendarId", string.Empty). If the payload leaves that key out, the feed gets an empty string. Anything that later keys on the feed's calendar id then misses it. If the payload sends a different form of the id, the lookup probably fails the same way. Yet the code already has a CalendarId in scope, most likely the id the request was made for, and that is the value the feed should belong to.

I could keep reading the response and use CalendarId only as the default. That still lets a differing server value override the one the caller asked for, so I take CalendarId directly. FinishedPct, NextOccurrenceFinishedPct, ItemCount and the theme fields stay as they are, still read from the response. I still need to check that CalendarId can't be null at this point, and whether any code that caches or stores these feeds expects the server's value.

A test should feed in a response without calendarId and assert that the feed's CalendarId equals the requested one. It should also check that the percentages and item count are still parsed from the response.